The CDMA2000 wrapper classes (EvteTixCDMA2000, the C2k save/recall, filter, clipping, trigger and marker classes) resolve the IVINET alias differently from the rest of the driver. Here it points at Ivi.Driver, while the other wrapper files mean the Interop namespace by it. So IVINET.Internal.IRepCapValue names a different type in this file than elsewhere. These classes should use the same repeated-capability value and core types as every other wrapper, so they can sit in the shared repeated-capability tree. They must still expose IIviRepeatedCapabilityIdentification from Ivi.Driver. The project should build with one consistent meaning of IVINET.

Right now this file declares its own alias at the top, `using IVINET = Ivi.Driver;`. Every wrapper class in it implements `IVINET.Internal.IRepCapValue` and `IVINET.IIviRepeatedCapabilityIdentification`. With that local alias, the first resolves to something under `Ivi.Driver.Internal` and the second to `Ivi.Driver.IIviRepeatedCapabilityIdentification`. The other wrapper files use `IVINET` to mean `Ivi.Driver.Interop`. The Bluetooth trigger file did this through its own local alias, and the SatNav files used a separate `IInternal` prefix. So the same spelling, `IVINET.Internal.IRepCapValue`, names different types depending on which file you are reading. The CDMA2000 classes are probably not the `IRepCapValue` that the shared `Core` and `RepCapGroup` machinery expects.

The cure is to have one meaning for `IVINET` across the project, and the other wrapper files are moving that way. The Bluetooth file drops its local `IVINET` and `INT` aliases and writes `IVINET.Internal.*` directly. The SatNav files swap `IInternal.*` for `IVINET.Internal.*`. For this file, that means deleting the local alias so `IVINET` resolves to the shared definition. I still need to confirm where that definition lives and that it points at the Interop namespace. A second alias with the same name in scope would probably also clash at compile time, so the local one has to go rather than be edited.

Once the alias changes meaning here, `IVINET.IIviRepeatedCapabilityIdentification` no longer lands on the right interface. That interface belongs to `Ivi.Driver` itself, not to its Interop namespace. So on each class header I spell it out as `Ivi.Driver.IIviRepeatedCapabilityIdentification`, which is what the other files already do. I keep `IVINET.Internal.IRepCapValue` as written, because under the shared alias it now means the intended type. This touches every wrapper class in the file: EvteTixCDMA2000, EvteTixC2kSaveRecall, EvteTixC2kFilterClippingARBSettings, EvteTixC2kFilter, EvteTixC2kClipping, EvteTixC2kTriggerMarkerClock, EvteTixC2kTriggerIn, EvteTixC2kInternalTrigger, EvteTixC2kExternalTrigger, EvteTixC2kMarkerMode and EvteTixC2kMarkerDelay.

I could instead keep a local alias and rename it, or fully qualify everything with `Ivi.Driver.Interop.Internal`. Both would fix this one file. But they would leave it as the odd one out while the rest of the driver converges on the plain `IVINET.Internal` form. Matching the shared convention keeps the generated-looking wrappers uniform and easy to compare.

The class headers are the obvious places, but they are not the only uses of the alias. The bodies presumably declare `Parent`, `Core`, constructors and `Create` factories typed with `IVINET.Internal.*`, as the SatNav and Bluetooth classes do. Any of those written with the old meaning now silently retarget to the Interop types. That is what I want, but I need to read through the file to confirm nothing relied on a type that exists only under `Ivi.Driver.Internal`. Any bare `IVINET.` reference to a top-level `Ivi.Driver` type would break the same way the identification interface did, so I'll look for those too. `System.ComponentModel` stays imported for the `EditorBrowsable` attributes.

The project building is the first check. Beyond that, a test should take a CDMA2000 wrapper from the root driver object. It should assert that the wrapper is assignable to the same `IRepCapValue` type the other wrappers implement. It should also assert that the wrapper implements `Ivi.Driver.IIviRepeatedCapabilityIdentification`. Where nesting is involved, for example EvteTixC2kFilterClippingARBSettings handing out EvteTixC2kFilter, it should check that the child's `Parent` is the parent instance and that `Core` is shared.